When a session's dictionary has never touched a class, deleting an object does not clear references to it held by stored objects of that class. Purging through a fresh session likewise misses such classes. Both should treat every class the data store actually holds, not only the classes the dictionary has already met.

Today GetReferencesTo walks only `Dictionary.Classes`. A session built on a fresh XPDictionary over an existing InMemoryDataStore knows just the classes it has used. If that session deletes a Customer, a stored Product whose Supplier points at it keeps the stale key. Purge has the same gap because it also copies `Dictionary.Classes`. The store's registered types, exposed through `TypesManager.AllTypes` and its `TypeClassInfo`, name the classes that hold objects. So I'll add an internal GetStoredClasses helper that merges the two sets without duplicates, and use it from GetReferencesTo and from Purge.

Purge also needs to clear its `records` and `referencedByLive` caches so that a second run starts clean. In the test, a fresh session saves Bob. The second session saves a Product whose Supplier is a Customer it finds. Then Bob is deleted, and the Product row's Supplier column should read DBNull.Value. The purger test should show a fresh-session purge removing 2 objects, and a repeat purge processing 0.